When a sender ID shorter than three characters reaches the society-code lookup, the record validation crashes with an exception instead of reporting a finding. A short or malformed sender ID should produce an ordinary validation message, so one bad record does not abort validating the whole file.

The header record's field-level validation first checks that a sender ID is present for the sender type. Then it looks up the last three characters of SenderID in the "Society Code" table through BradetroCodes.Instance. It takes those characters with SenderID.Substring(SenderID.Length - 3). For an ID of one or two characters the start index is negative, and Substring throws ArgumentOutOfRangeException. So a data error that should become a ValidationResult entry instead tears down the validation run. I clamp the start with Math.Max(0, SenderID.Length - 3). A short ID is then looked up whole, misses the table, and gives the existing "does not exist in the lookup table for society codes" message. Elsewhere the project moves toward SaveSubString for the same kind of problem, but Math.Max is the smallest fix here and keeps the existing lookup behaviour.

Separately, BradetroCodes now lives in the SeldeTo namespace, and the file already sits inside SeldeTo.EDI.Records. So the Builder and SenderIdAndCodes usings are no longer needed and I remove them. That should be checked against the build. Tests should cover three cases: a two-character ID that yields the lookup error with no exception, an ID of exactly three characters, and a longer ID whose last three characters form a valid society code, which should pass as before.